The generated-style protobuf read methods in this namespace spend two statements on every scalar field: they read the value into a throwaway local, then copy that local into the field. The fields include serialize_type, max_index, record_key, id, behaviour, star, index, bubble_type and event_bubble. The pattern repeats across many message types and several files. It adds noise and makes real differences between cases harder to spot. Each field should be assigned directly from the reader. Behaviour must stay exactly the same: the same values read, the same Specified flags set, and the same wire format.

In every case of these read switches, the code first calls ProtoReader.NoteObject on value when needed. Inside a small brace block it then calls reader.ReadUInt32() or reader.ReadInt32() into a local such as serializeType, maxIndex, recordKey, id, behaviour, star, index, bubbleType or eventBubble. Next it assigns that local to the matching field, sets the matching Specified flag, and breaks. The local is used exactly once, right after it is declared, and nothing else runs between the read and the store.

Nothing is broken. The cost is readability: each case is longer than it needs to be, and a local named like the field hides the one thing that matters, which is which reader method feeds which field. When I compare message types side by side, that method choice is what I want to see at a glance. Collapsing each pair into a direct assignment such as value.record_key = reader.ReadInt32() shows it on one line.

I need the order of effects to stay the same. In the old form, the read happens and then the store happens. In the new form, value is a plain local, so evaluating the assignment target has no side effect. The reader is still advanced exactly once per field, and the field still receives the value before the Specified flag is set. The type stays the same too: uint fields still take ReadUInt32 and int fields still take ReadInt32. I am not merging the flag assignment into the same statement or restructuring the switch. I am also keeping the brace blocks around the now single statement. Removing them is harmless, but it would widen the change, and it would make every hunk differ in shape from the related read methods that use the same layout.

Some edge cases should come out unchanged. A zero value is still stored and still flags the field as specified, so an explicit zero stays distinct from an absent field. A field that appears twice on the wire still ends up with the later value, because each occurrence re-runs the same assignment. Negative int32 values take the same ReadInt32 path as before. No range checking existed before and none is added.

The same pattern appears in sibling read methods elsewhere in the namespace, and they should be simplified the same way for consistency. That covers cases that use obj, instance or a with locals named bb, and float fields read through ReadSingle such as body_scale, body_height, body_radius, collider_y_offset and strike_factor. Where a comment sits between the read and the store, I keep it next to the assignment so it still describes the same step. The write paths need no change because the wire format does not move, though I should still check that nothing refers to the removed locals.

Tests should pin down that behaviour is identical. I want a round trip through write and read for each touched message type, with non-zero values, zero values and negative int32 values in fields like record_key and id. The tests should assert both the field value and the matching Specified flag. I also want a case that feeds a repeated field and checks that the last value wins, and a case that leaves a field absent and checks that its Specified flag stays false. If earlier serialized bytes are available as fixtures, decoding them and comparing the results against the current code would make the equivalence concrete.